The new-player guide test walks every step of the tutorial, but each step checks different things in a different way. Some steps assert the step number but not whether the guide hand is up, and some never check that the mask is still shown. The waits that poll for progress can run out of time without failing, and some buttons are clicked before their popup has settled. I want every guide step checked the same way: step number, hand present or absent, and the expected forms or tips. Any wait that never reaches its goal should fail the test.

Today the test drives the guide through `Play.Click`, `EngineHost.Drag` and `EngineHost.Run`. After each action it asserts whatever seemed relevant at the time: sometimes `Play.Int("id_14")`, sometimes `Hand()`, sometimes a `Play.Shown` chain joined with `&&`. The coverage is uneven. Right after the first merge it checks for RoleDetialLayer but says nothing about the hand or CircleMask. At step 7 it checks the tile states but not the mask. The shop step checks for step 20 before the shop is even closed. Reading the test, it is hard to tell what the guide is supposed to look like at each step.

The waiting helpers are the bigger problem. `Grind` and `Until` loop until `done()` or until the time runs out, and then just return. If the game never reaches the step, the next assertion fails with a misleading message, or worse, passes because nothing further was checked. Several callers also add their own `EngineHost.Run(1f)` after `Grind`.

I plan one helper that takes the expected step, whether the hand should be up, and a list of names that must be visible. It asserts the step, compares the hand's presence exactly (so "no hand" is checked too, not only "hand"), and accepts each name as either a shown form or a tip clone. Form names and tip names then go in a single list, such as "CircleMask" with "guidetoshoptip". `Hand()` and the unused `Screen()` debug helper can go.

I also want the click and drag sequences in one place each. The click helper waits before clicking as well as after, so a popup's okbt is not pressed while it is still animating in. `Grind`'s popup branch can reuse it. The drag helper runs 2 seconds after dropping.

Rather than keep `Until` alongside `Grind`, I give `Grind` a flag that turns off player actions. With it off, each iteration runs 0.5 seconds plus the trailing 0.5. That matches the 1-second step of the `t` counter, so the time budget still means seconds. `Grind` then runs a final second and asserts `done()`. That makes a timeout fail where it happens, and the callers' own extra `Run(1f)` becomes unnecessary. Importing `System` and `CollectLogic` shortens `Func` and `MergeLogicManager`.

The test itself should now also pin down a few things it skipped. A third quickbuy at step 3 must not add a miner, so exactly two LV_1 miners remain. The hand must be gone while the new-miner popup is open, with the mask still up. At step 5, after the drag into the mine, CircleMask must still be shown and GuidecoinTip shown with no hand. After the LV_2 merge, step 11 shows RoleDetialLayer without the mask. The shop and boost sub-steps keep step 18 and step 22 while their inner masks show. After the remove guide, step 26 shows the confirm with a hand, and after Cancel the hand goes away and the miner stays in its tile. The explicit IDLE check on the recalled miner is dropped, since step 7 with the box in BOX_IDLE already shows the recall happened.